The save/load tests drive the save and load screens by calling their handler methods directly: ui.Save(true), ui.SaveQuit(), ui.SaveMain(), ui.LoadOnDeath() and ui.Load(). Because of that, they would still pass if a button were unwired, hidden or not interactable, or sat at the wrong place in the hierarchy. The tests should press the real controls the way a player does, so that they catch broken wiring and state gating in the scene and not only in the handler logic.

Today the test that overrides an old save calls ui.Save(true) straight after checking that overrideWindow is active and that Old.save still holds 0 money. The timestamp test calls SaveQuit and SaveMain, and both load tests call LoadOnDeath or Load. None of these go through the Button components, so onClick wiring and interactable checks are never exercised. The death-load test even asserts that loadButton becomes interactable once a toggle is on, then bypasses that button anyway. The shared base test class is getting a Click helper. One overload takes a Selectable: it steps a frame and sends a left pointer click, which an inactive or non-interactable control ignores. The other takes a component plus a transform path.

I'll use the Selectable overload for loadButton, since the UI already exposes it. The others I'll find by name: "Yes" under overrideWindow, and "SaveQuitButton" and "SaveMainButton" under ui.transform.parent. Those names have to match the real prefab or built UI, and that needs a check. If a path is wrong, transform.Find returns null and the test fails loudly, which is what I want. Since Click steps a frame first, the existing RunUntilSaved and step loops should still cover the async work. Other suites are moving to the same helper the same way. What the tests should pin down is that each visible button really triggers its save, quit, return-to-menu or load behaviour.